The fax notification code has vague or misspelled local and member names, such as x, templist, flowCntroller and Documenttype, plus a getter-named method that actually applies a setting. This makes the code harder to read and maintain. Names should be cleaned up with no change in behaviour.

In this file, the loop that copies device IDs from the XML into returnlist uses a counter named x. assignPlaceholder builds a list of five empty strings in a variable named templist. Neither name says what the value is for. I'm renaming them to index and placeholders. These are purely local renames, so nothing outside the methods is affected. The existing behaviour stays as it is: more than five device entries throw ArgumentOutOfRangeException, and the comment says callers catch and log it. I'm not changing that in this cleanup.

The same pass touches other files. It fixes flowCntroller, Documenttype, assignValuesFROMObjectProperties and isCorrectKmWsdlVerion, and renames getNotificationSetting to setNotificationSetting. It also drops redundant casts and a redundant ToString. Every reference to a renamed public member still needs a project-wide check. Tests should confirm that assignPlaceholder still returns five empty strings and that the device list is filled in the same order as before.